Editing a message cell in the phone number list is awkward. The inline editor saves the new text only when it loses focus, so pressing Enter does nothing. Pressing Enter should commit the edited text into the cell straight away. Users should also not be able to drag the list's columns to new widths.

This designer code attaches only a Leave handler to textBox3, which is the inline editor laid over a lstPhoneNumbers subitem. Because of that, the edit is written back only when focus moves away. Enter is ignored, so a user who types a message and presses Enter sees nothing happen. The fix is to wire a KeyDown handler on textBox3 that reacts to Enter the way Leave does. It should probably reuse that logic so the commit path is shared, not duplicated. In the lstPhoneNumbers event wiring, much earlier in the designer code, I also hook ColumnWidthChanging on lstPhoneNumbers to a handler named listView1_ColumnWidthChanging. The name is unclear. Both handlers still need bodies in the code-behind.

A test should build the main form, point the form's lvisub field at a row's second subitem, and set textBox3's text. It should then raise OnKeyDown with Keys.Enter and assert that the subitem holds the new text. Keys other than Enter must leave the cell unchanged.